In the player, club and staff filters, two helpers have names that say nothing about what they do. `CoveHolder` reads the player a transfer record refers to. `BaseObjectHolder.Value` is the sentinel that object lookups are compared against. Because of these names, checks like "is this a transfer of this player" or "does this staff member have a contract" are hard to read and easy to get wrong. Give both helpers descriptive names everywhere they are used. Behaviour must stay exactly the same.

`IsPlayerTransfer` in the player filter compares the record id of `CoveHolder.Get(transfer)` with the id of `Player`. Nothing at that call site says that `CoveHolder` returns the transfer's player. `IsClubStaff` and `IsClubWageContribution` test results against `BaseObjectHolder.Value` through `BaseObjectEqualityComparer.AreDifferentBaseObjects`. That value is probably the "no object" sentinel, so these checks are really "does this reference exist" tests. The name suggests a stored object instead. The same helpers appear in the transfer tracing code and in the delegate cache, where comments currently explain them.

I would rather rename than add more comments. A name that says what the helper does is readable at every call site, and the comments then repeat the code rather than make up for it. So `CoveHolder` becomes `TransferInfoPlayerReader` and `BaseObjectHolder` becomes `NoBaseObject`. Both are used across several files, so every use has to change together for the build to stay consistent. That includes the transfer pointer rewrite, `TracePlayerTransfers`, `TraceClubTransfers`, and predicates such as `IsStaffNotInActiveState` and `IsPairPlayerIdValid`. Comments that mention the old names need updating in the same pass, or they will point at identifiers that no longer exist. The same pass also renames a few similar helpers in those files, for example the bid player id, the membership club id and the player ability readers. `OxbowHolder` and `ServiceHolder70` keep their names for now, even though their meaning is also unclear.

Only names change. The conditions, the `IntConstants` lookups (118047, 118051) and the order of the comparisons stay as they are, so no edge case changes. Tests should pin down that the project still builds without reference errors. They should also confirm that the club staff, wage contribution and player transfer filters return the same results as before on the same data. That covers staff without a contract, contributions with either side missing, and transfers for other players.